There is no screen for checking the annual bovine fees computed from herd size, only one for fees based on cattle movements. Staff need a screen in the fee management menu that lists a fee type's fees by filter, such as empty herds, and lets them cancel a fee with a saved reason.

The new screen for checking fees by herd size lists CotisationBovineForVerif rows. Its grid binds to column names the checking screens use, so it needs the cancellation date and reason under the names FactureDateAnnulation and FactureMotifAnnulation. The fee object today exposes these only as DateAnnulation and MotifAnnulation. I'm adding two pass-through properties that read and write the existing ones. That keeps a single source of truth, and I would rather not rename the originals, which other code probably still uses. Loading is the second gap. Cotisation.FromRow always builds a plain Cotisation, so a collection of the subclass can't reuse it. A generic overload constrained to Cotisation with New creates the asked-for type, sets IdCotisation and calls Lire, just as the existing FromRow does. The only other choice would be to copy that reading code into the subclass.

The screen also has to be registered in MainWindow. A test should check that the empty-herd filter finds the right fee, and that after cancelling it the grid shows it as cancelled and MotifAnnulation "Plus de bovins." is stored with FactureAnnule set.